The local variable names in the device communication code are misleading. In GetDeviceRTLog, the thread parameter is cast to a string and stored in a variable called objectForOpen, but it is really a device IP address. That same value is used as the ConnectionStatus key and written into log messages as the IP. In the time-sync routine, the "DateTime=…" parameter string is held in DeviceCompareContent, which suggests a comparison rather than the value being set. Please rename these locals so they say what they hold, with no change to behaviour.

GetDeviceRTLog takes an object parameter because it runs as a thread or timer callback, and casts it with "as string". The result is held in objectForOpen. Everything downstream treats it as an IP address. It indexes ConnectionStatus to get the handle passed to GetRTLog. It is interpolated after "from IP:" in the log entry written when a record with a non-"0" employee number is read. And when returnValue is non-positive, it is passed to DiscconectFromDevice and included in the warning entry. The name objectForOpen hides all of this. A reader has to trace usages to learn that the parameter is an address. The neighbouring time-sync code already calls the same concept ip, since it does ConnectionStatus[ip], so I rename the local to ip for consistency. It is a local in a separate method, so there is no clash.

In the sync method, the string built as "DateTime=" plus the encoded seconds value is the parameter assignment handed to SetDeviceParam. DeviceCompareContent implies a comparison and also breaks local camelCase. I name it itemValues, which describes a name=value item being set. I considered a more specific name like dateTimeParam. I prefer a neutral name that fits any key=value string the same call might carry. I also leave the String type keyword as it is, to keep this to renames.

Nothing else moves. The null check on the cast, the five-iteration loop, the BUFFERSIZE of 256, the returnValue <= 0 disconnect path, the event-log texts and the ret >= 0 success check all stay exactly the same. Only the identifier is different, and the text interpolated into the logs is the same value. I should still search the project for any other references to these names. They are method locals, so probably none exist outside these methods. The odd spelling of DiscconectFromDevice is a separate concern, and renaming it would touch other call sites, so I leave it.

Since behaviour doesn't change, the main check is that the project compiles. Ideally it is also worth a quick run against a device, or an existing test if one covers these paths, to confirm the log entries still show the same IP text and that time sync still sends the same "DateTime=" value.